The metaclass singletons in the VCL class references have meaningless names such as agi, agj, ahc, afd and aiw. Nothing in the name says what these fields are, so code that asks for "the TControl class reference" or "the default action link class" is hard to read and easy to get wrong. Each class reference's singleton should have one consistent, descriptive name across the library, and every caller should be updated to use it.

Each class-reference type, such as TControl.ControlClass, TControlActionLink.ActionLinkClassRef and TCustomDockForm.CustomDockFormClass, has a public static field holding its sole instance. Its static constructor fills it in. The field names are opaque three-letter tokens that differ per type. In this file, GetActionLinkClass returns ActionLinkClassRef.agj, the constructor sets FFloatingDockSiteClass from CustomDockFormClass.ahc, and ControlClass declares and initialises agi. I'm renaming all of these to Instance so the pattern reads the same everywhere. The alternative is a separate descriptive name per type, but that still leaves readers learning one name per class.

One edge case: derived factories such as CustomDockFormClass, ToolButtonFactory and ComboBoxExClassFactory inherit from a factory that may now also expose Instance. Those need the new modifier to hide the base field deliberately instead of producing warnings. Every reference has to move in the same change, because a leftover agi or ahc won't compile: the factory constructors setting FClassParent, CreateForm, and the GroupDescendentsWith call. A build that compiles cleanly, plus a check that GetActionLinkClass still returns the ActionLinkClassRef singleton, covers the behaviour.